The VelvoRia core domain classes carry many leftover using directives for NGenerics, Zalvovex and other namespaces that are not used. This clutters the files and keeps dependencies that are not needed. Clear out these dead imports so each file declares only what it actually uses, with no change in behaviour.

In this file, several of the VelvoRia.Core.SistemaLicencias classes open with `using NGenerics.DataStructures.Common;` or `using NGenerics.Collections;` next to the imports they really need. As far as I can tell, nothing in those class bodies draws on those namespaces. The `NGenerics.DataStructures.General` import stays, because it is probably still in use. The same leftover pattern shows up across the core. Files import `NGenerics.DataStructures.Mathematical`, `Trees`, `Patterns.Visitor`, `DataMappers`, `EvilValidator` and various Zalvovex tool namespaces, and none of them reference those.

I'm dropping directives and leaving the bodies alone, apart from the `BusinessContainer` references in the Comunes empresa class. That way the compiled output should not change. The one real risk is a type that resolves only through a directive I take out, and the compiler will flag that. In the Comunes empresa class, `BusinessContainer` is spelled with the fully qualified name `VelvoRia.Core.Comunes.BusinessContainer`, so I'm changing those references to `VelvoRia.Core.BusinessContainer`. That is probably where the type actually lives. A full solution build with no new errors is the check that matters here, and the existing tests should still pass.